The skill upgrade result codes are being renamed to a consistent error-style naming, and the skill model still checks the old names for the "not enough gold" and "level too low" results. It needs to keep opening the gold dialog and showing the level hint as before, and its fallback message keys and comment need to follow the new names.

Right now the skill response handler compares `recievedata.result` against `SKILLRESULT.NOT_GOLD` to open the gold dialog. It compares against `SKILLRESULT.ERROR_LVL_TOO_LOW` to show the "skill level less" prompt, but only when `skillinfo` is non-null and `isunlock == 0`. Any result that no earlier branch handles falls through to a prompt whose localization key is "skill result " plus the enum value's name, or its number for an undefined code. With the enum members renamed to `ERROR_GOLDLESS` and `ERROR_LVLESS`, the old references no longer compile, so both branches switch to the new names. The comment's example key also changes, since it names the gold-less value.

I could keep the old names as aliases with the same numeric values, but the fallback depends on the enum's name. With two names on one value, which name comes out is not reliable, and the key could drift. A clean rename is safer. The catch is the level case: when `skillinfo` is null or the skill is already unlocked, it reaches the fallback and now builds "skill result ERROR_LVLESS". The localization entries for the renamed values probably need renaming too, and that still needs a check. A test should cover three things: a gold-less result opens the dialog, a level result on a locked skill shows the level hint, and a level result with no `skillinfo` asks for the key with the new name.